The add-licence step shows the wrong windows. With a full-access licence the user should get the web-service licence-address window. With any other valid licence they should get the demo variant. Today both branches open the older add-licence and centrally managed windows.

At present `dialogResult3` is set by checking `encryptLicense.HasFullAccessLicense()`. If it is true, the code passes an `AddLicenseWindow` to `ElreBexMessageBox.ShowDialog`. If not, it passes a `CentrallyManagedWindow` to `ElreBexMessageBox.Show`. Both get the account SMTP address list, a `LicenseSmptAddressWindowType` and `licenseRepository`. The structure is fine; only the window types are wrong. I will switch them to `LicenseSmtpAddressWithWs` and `LicenseSmtpAddressWithDemo`.

The branch condition stays as it is. So do the window-type values (`OnlyAdditionalSmtpAddressWindow`, `OnlyManagentWindow`) and the modal versus non-modal call. The new classes probably take the same three constructor arguments, which I still need to confirm. The comment above this line still names the add-licence and centrally managed windows, so it should be reworded. A test should check that a full-access licence leads to the WS window shown modally, and any other licence leads to the demo window through `Show`.